The job data loader still picks its three per-line action IDs using the old controller-button names of PlayerLine (Y, X, A). Those names say nothing about which battle line is meant and should go. The loader must keep reading the same data into the same slots.

Right now ConstJobData reads three action IDs through data.RW_MS, one after another. It stores them in actionID at the indexes PlayerLine.Y, PlayerLine.X and PlayerLine.A, with comments saying left, up and right. The button names describe the input, not the position. Other classes are getting the same clean-up: EnemyImageType.MAX becomes Num, the StationEffectType members are renamed, and lineInfo_1 becomes lineInfo. So this loader has to move to the line-position names: Back in place of Y, Middle in place of X, Front in place of A.

The order of the RW_MS calls decides what is read from and written to the binary. I keep the sequence exactly as it is and change only the index names. I should still check that Back, Middle and Front have the same integer values Y, X and A had. If they do not, at least one action ID lands in a different array slot, even though the bytes are read correctly. Every other use of PlayerLine in the project also needs a look, since the old members go away. A test should read a known job record and check that each action ID ends up at the same index as before. A write and re-read round trip should give identical bytes.